The shop HUD's default item list is built from a bare numeric item type, `3`. A reader cannot tell which category that means without looking it up, and if the enum is ever renumbered the shop will quietly show the wrong items. The same code also carries casts that do nothing, which makes it noisier than it needs to be. The shop should keep showing the same facility items, with code that says so plainly.

When no other source is chosen, the shop fills `datasources` by calling `StaticDataManager.Instance.GetItemDatas(3)` and collecting the IDs. The `3` is a magic number. `McDef.ItemType` already has a named member, `kFacility`, and I am assuming it has the value 3. That needs a quick check against the enum before I swap it in, because the whole point is that the list shown must stay exactly the same. `GetItemDatas` takes an int, so I pass `(int)McDef.ItemType.kFacility` rather than changing the method's signature. Changing the signature would spread beyond this one file.

While I am in this class, a few casts are redundant. `Resources.Load<ShopGridViewItem>` is already generic, so `GameObject.Instantiate` returns a `ShopGridViewItem` and the explicit cast adds nothing. In the `setCost` call, `McDef.ItemType.kSpecialGems` and `kSpecialMoney` are already of type `McDef.ItemType`, so casting them to that same type is noise. Dropping these casts leaves behaviour unchanged: the gem price still wins when `CostGem > 0`, otherwise the coin price is shown. I am leaving `item.Type == 1` alone for now. It is another magic number, but I have not confirmed which enum member it corresponds to.

Nothing else needs to change. To test, I would open the shop in its default mode and confirm it lists the same facility item IDs as before. I would also check that the cost icon and amount still switch correctly between gems and coins.